The finance voucher control no longer builds against the current shared UI libraries. Its designer code sets the cashier and bookkeeper selectors, the voucher number field and two small unit labels ("份" and "号") using enum values that the common selector, data-binding and label types no longer accept. The form should compile again and open in the designer, with these controls set to values the libraries support today. Other forms across Finance, Retail and OA hit the same break, and they should end up configured the same way so that the screens stay consistent.

In its InitializeComponent section, this control configures txtCashier and txtBookkeeper with SelectType.SingleSelect and ShowType.TreeBox. It gives txtVoucherNo DataBindType.ValueEditor and SelectType.SingleSelect, and it sets dxLabelControl1 and dxLabelControl9 to DXLabelControl.UITypeEnum.Edit. Everything else in those blocks is plain layout: position ids, ReadOnly flags, sizes, tab indexes, IndType "VoucherNo", and OperationType QueryField. None of that is in question.

The trouble is probably that the enums in FENLARIA.Win.Common and the Jalrivel label control have been redefined. The names this file uses seem to have gone. The values now on offer look like SelectType.Radio, ShowType.Text, DataBindType.默认 and UITypeEnum.变色. I still need to open those enum definitions and confirm the exact members before relying on them. The other forms I am fixing in this pass use exactly that set. SingleSelect becomes Radio there, relationEmployee becomes Text, Code becomes 默认, and Normal and Input both become 变色. That strongly suggests this is the intended mapping.

I am choosing to change the designer assignments rather than put the old names back as aliases in the common enums. Adding aliases would hide the rename and leave two spellings for the same thing, and the designer would keep writing whichever one it picks. Updating the callers keeps the serialized designer code aligned with what the designer itself will produce the next time the form is saved. I also do not want to delete these property lines. If I did, the controls would quietly fall back to each type's default, and that default may not be Radio or 默认.

The edge cases are about behaviour, not compilation. TreeBox to Text on the cashier and bookkeeper pickers is not obviously a like-for-like rename. It may change how people are picked, from a tree to a text lookup. Both controls are ReadOnly = true, so the impact is probably small, but I should check what ShowType.Text does in the employee selector. Likewise, Edit, Normal and Input all collapsing into 变色 means labels that used to look different may now share one style. That includes the "份" and "号" suffix labels here. I should confirm this is acceptable visually. For txtVoucherNo, ValueEditor versus 默认 may affect how Value is bound when the voucher is queried, so I will check that reading and writing the voucher number still works.

Beyond this file, every designer file that references the old members has to move in the same way, or the solution still will not build. That covers the retail rationing list, the daily fee forms, the OA car forms and others. Code-behind that uses the renamed message type in frmBase, such as MsgType.Infomation in place of Info, belongs to the same sweep. A solution-wide search for the old member names is the way to be sure nothing is missed.

For testing, the first bar is that the project compiles and this control opens in the Visual Studio designer without errors. Beyond that, a test or manual check should confirm several things. The cashier and bookkeeper fields should still display the assigned names. The voucher number should round-trip through its binding and still work as a query field. The "份" and "号" labels should render next to their inputs.